On the inbox e-invoice screen, an incoming supplier e-Fatura cannot yet be carried through to a real purchase invoice, and the accounting voucher preview there is always empty. The operator should be able to match the invoice lines to products and see a correct voucher preview before importing. Stock goes to 150, VAT to 191, and the credit goes to the supplier's 320 sub-account. Importing should produce an approved, posted purchase invoice with the supplier's current-account entry. The same e-invoice must not import twice, and an unpaid import should be fully reversible.

Today the inbox view model builds its incoming line items with quantity, unit, unit price and line total, but no tax amount or tax percent. Its accounting preview method does nothing useful: it clears the voucher rows, zeroes the debit and credit totals, and its comment says the preview service is not part of the build. So the operator sees no voucher, and even a working preview would get no VAT figures from the lines. On the service side, the e-document import service has nothing that turns a matched supplier e-invoice into a purchase invoice with an undo path. The sales-return counterpart comes with this work too.

The root need is to reuse the purchase invoice approval flow rather than re-implement posting. I plan to write the import so it saves a draft PurchaseInvoice. The e-invoice number becomes SupplierInvoiceNumber, the UUID is stored in EInvoiceUUID, and the cari account code is passed through. Then the invoice goes through the same approval that handles the supplier current account, order and goods-receipt matching, price history, balance and the voucher. Writing journal entries directly from the import would duplicate that logic and drift from it. Routing through approval also means the resulting invoice ends up Approved and IsAccounted like any hand-entered one.

Guards matter. Before anything is written, the import checks whether a live target already exists for the UUID and refuses with a failure if so. It also refuses when no line has a matched product. If the line totals and taxes sum to zero but a positive total was passed, it falls back to totalAmount minus taxAmount for the subtotal and taxAmount for the tax. Undo must refuse when the purchase invoice already has a paid amount. Otherwise it must remove the invoice, its current-account transactions and the posting, and clear ImportedDate on the EInvoice row so it can be imported again.

Outside the service, the view model has to map TaxTotal.TaxAmount and the first subtotal's Percent into each line, defaulting to zero when absent. It should also compute its posting account once, 120 if that target was chosen and 320 otherwise. The preview method then calls the real lookup using the on-screen matches. The test host also needs IAccountingPostingService registered, plus the Gartevia settings pointed at the stub, or approval cannot post.

The test should run end to end against the Gartevia stub. It seeds a TRY currency, a KGM unit, a 10% KDV tax, a category, a brand and a supplier with partner code 320.01.0001 and the stub's tax number. It also seeds product UN-550 as Hammadde. It lists the inbox for March 2026, fetches the detail, maps the lines, and asserts that the single line matches a product. The preview for 320 must be exactly 150 debit 200, 191 debit 20, and 320.01.0001 credit 220.

After the import it pins down the rest. SupplierInvoiceNumber is TED2026000000007, the UUID is stored, the total is 220, the status is Approved and IsAccounted is true. There is one detail with quantity 4, and the supplier's current-account credits sum to 220. A second import of the same UUID fails. Setting PaidAmount to 10 makes undo fail; after resetting it to zero, undo succeeds. No purchase invoices and no current-account transactions remain afterwards, and the e-invoice's ImportedDate is null again.